On this dialog, the button meant to link a summary sheet with the other sheets in its workbook does nothing. Users must add every hyperlink by hand. They want each code in the summary's code column linked either to the sheet with that name or to the cell holding the same code on another sheet. Each linked sheet should get a link back, either on a small picture or in a fixed cell. The dialog's existing options should control link styling and wrapping. Errors should go through the same shared handling that the other dialogs are moving to.

This dialog class already has several routines that catch exceptions and call FKGB(). The other dialogs are moving their catch blocks to a shared HandleError() routine, for example APZSX, which is dropping MyWorkbook(). I'll switch these catch blocks the same way, so error handling on this dialog behaves like the others. I still need to confirm that HandleError is reachable from this class. The new handler needs it too, so it makes sense to add it only after that switch.

The missing piece is the Button1 click handler. The summary is the active sheet. For the codes, I'll use SCBMDYS, the range Button6 already records, but only when it belongs to that same sheet. Otherwise I'll fall back to the first column of the used range. I intersect the chosen columns with UsedRange so a whole selected column isn't walked cell by cell. I read each cell's Text, not its Value, so the code matches what the user sees, and I skip blanks. For the lookup, TC1 matches a sheet whose name equals the code and targets its A1. TC2 uses UsedRange.Find with xlWhole, so a code that is only part of a longer cell doesn't match. The search skips the summary sheet and stops at the first sheet that yields a target. I'm assuming TC1 and TC2 are alternatives. If both can be checked, the Find result would overwrite a name match, so I need to check how those controls are set up. I add the link with an empty address and a sub-address of the quoted sheet name plus the relative address, so sheet names containing spaces still resolve.

For back links, I keep a dictionary from target sheet to the first summary cell that pointed there, so each sheet gets one link back and not a stack of them. With FW1 checked, I add a rounded rectangle at the sheet's top-left, 60 by 20, labelled with the summary's name, and hang the hyperlink on it. Otherwise the link goes into B7 of that sheet. When chkRow is checked, I colour the linked cells with ColorIndex 3 and make them bold with a double underline. When chkRowCR is also checked, I turn off wrapping.

The loop checks RBYZF on every cell. I reset it to False first, because it probably acts as a stop request and a stale True would end the run at once. ZYJJ(True) runs before the loop and ZYJJ(False) runs in Finally. Judging from the argument, it probably toggles a busy or screen-update state. Putting the reset in Finally restores that state even if HandleError is reached. The method has no Handles clause, so I need to check the designer part of this partial class to confirm Button1 is wired to it.

A test should cover several cases. Under TC1, a code equal to a sheet name links to that sheet's A1. Under TC2, only whole-cell matches link. Blank cells and codes with no match get no link. Each target sheet gets exactly one back link, on the shape or in B7 depending on FW1. The styling applies only when chkRow is checked. Finally, a run that throws still leaves ZYJJ reset.